The device-connection code names its result variables as if they were asynchronous tasks (task, findDeviceTask, testTask), but they hold the synchronous results of SendCmd, FindDevice, OpenDevice and SendAndRead. That misleads anyone reading the port scan or the command path. The names should say what each value is: the result of a send, a find, an open, or the *IDN? query. Behaviour must stay exactly as it is. This goes along with similar naming cleanups elsewhere in the project.

In the command send path, adapter.SendCmd(cmd, false) runs inside the lock, and the method returns !task.HasError. In the scan, a temporary KeysightServer calls FindDevice and is closed right away. findDeviceTask.StringList gives the candidate ports. For each port, the adapter's timeout is set to 2000, the port is opened, *IDN? is sent through SendAndRead, and IsDM65Device is checked against StringValue. The first port that matches gets DeviceName, a 5000 timeout, and becomes the adapter. Each of these variables is just a result object whose HasError is read at once, along with StringList for the find and StringValue for the *IDN? query. Nothing is awaited, so "task" in the names is plainly wrong. "testTask" also hides that it is the identification reply. I'll use sendResult, findResult, openResult and idnResult, so each name matches the call that produced it.

This is a rename only, and every local is used only inside its own block. Control flow, the Close calls on failure, the continue on errors, the timeouts and the early return all stay the same. I could go further and rename the result type, or make these calls actually async, but that changes behaviour and other callers, which is more than this cleanup needs. No new test applies. The existing behaviour is what must hold: when a port fails to open or fails the *IDN? query it is skipped, and the first DM65 match ends the scan. A build is enough to confirm that no leftover references remain.